On phones set to a locale that writes decimals with a comma, such as German, the ad settings break. The dot-decimal values from the remote config fail to parse or come out wrong: the corner ad's display time, its offset, and the Unity revenue multiplier used for purchase tracking. Also, turning on Unity video without listing any placement IDs should fall back to Unity's default placement rather than fail. Settings must read the same way on every device locale, and the ads tests should prove this under a comma-decimal culture.

Today the corner ad reads `c_time` and the two parts of `am.kAdsSettingsPlaceOffset` with a plain `float.Parse`. The Unity network's `InitTracking` reads the revenue multiplier the same way. All three use the current culture. The remote settings always write decimals with a dot. Under a culture like de-DE, "2.0" is not read as two, and "1.5" is not one and a half. The existing tests never notice because they use whole numbers ("c_time=2", "10,20", "tracking:2") and run under whatever culture the machine has. I want the tests to fail on that today, so the corner test and the tracking test both switch `CultureInfo.CurrentCulture` to de-DE and use dotted values: "c_time=2.0", offsets "10.0,20.0", and multiplier "1.5".

The fix at the parse sites is to pass `CultureInfo.InvariantCulture`. The settings format is fixed by the server, not by the device. Setting a global culture for the whole app would be heavier and could affect display text. The offset is already split on a comma, so invariant parsing of each half is all it needs.

Changing the culture inside a test leaks into the next one. So the `GameTest` constructor resets the culture to `InvariantCulture` right after redirecting the console, before the remote config and data path are set up. In the tracking test I also switch back to invariant before the assertion. `Events()` probably formats the transaction amount with the current culture, and the expected string is written with a dot. With a multiplier of 1.5, the expected amount becomes 1.485, where 2 gave 1.98. That pins down that the multiplier really is one and a half and not something a comma culture misread.

The free-gems/continue test now configures "am.NetworkUnity": "video:1 tracking", which is video with no placement IDs. In the availability loop, the ready check only falls back to `Advertisement.IsReady()` when `placementIndex` is below zero. With an empty `_placements` array the index is probably 0, so `_placements[placementIndex]` would go out of range. The same applies to the `Show` branch in `PlayAd`. Both conditions should also treat an index at or past `_placements.Length` as "use the default". The loop bound `i <= _placements.Length` still gives exactly one check in that case.

Separately, the singleton sets `applicationIsQuitting` in `OnDestroy`. That means a scene-placed instance destroyed on a scene load blocks `Instance` for good, which the tests may trip over when they relaunch. Moving the flag to `OnApplicationQuit` keeps the ghost-object guard, because Unity sends that before its quit-time destroys. The tests then cover a corner ad that appears and closes after its time under de-DE, a tracked purchase amount of 1.485, and continue/free-gems rewards paid only after a default-placement video finishes.